The DataGridPanelListTwo control exposes an LCFontFamily property typed as the GDI+ System.Drawing.FontFamily. WPF text elements, XAML attribute values and bindings all expect the WPF font family type, so the property cannot be set or forwarded to inner text the normal way, and the shared default font may not fit it. The same mismatch exists on several button controls. LCFontFamily on this control should accept and return a WPF font family, so it works like any other WPF font property in templates and markup.

Right now LCFontFamilyProperty on DataGridPanelListTwo is registered with typeof(System.Drawing.FontFamily), and the CLR wrapper casts GetValue to that same type. Its default is the static lcFontFamily. The control's other properties already use WPF types: SolidColorBrush for LCBackground and LCIconFill, Geometry for LCIcon. So the font property is the one outlier. Anything inside the control that binds LCFontFamily to a TextBlock or Control FontFamily expects System.Windows.Media.FontFamily, and the GDI+ object is a different type. A XAML attribute such as a plain family name probably cannot be turned into a GDI+ FontFamily either.

I'll retype both the registration and the wrapper to System.Windows.Media.FontFamily and keep the same default reference. Adding a converter on the binding side would be the other route, but that keeps a WinForms-era type in a pure WPF API and still leaves markup unable to set it. The button controls have the same problem and get the same fix. Some of them also use System.Drawing.Brushes values as defaults for SolidColorBrush properties, and those defaults change to their WPF counterparts at the same time.

DependencyProperty.Register checks the default against the declared type, so lcFontFamily itself must be a WPF FontFamily. Otherwise the static initializer fails. That definition still needs a look, as do any callers or XAML that pass GDI+ fonts. A test should create the control and check that the default LCFontFamily is a System.Windows.Media.FontFamily. It should also load XAML that sets LCFontFamily from a family-name string and confirm the value reaches the inner text.